Two types in the Ixlerio libraries have unreadable names: the color/preview context class passed to ColorThemeDialog and to the renderers, and the mode enum that selects PNG, SVG, r_o and AtomMinimal. That makes call sites hard to read. Give both types meaningful names everywhere they are referenced, with no change in behavior.

ColorThemeDialog stores its PreviewData, and accepts its constructor argument, as a type under Ixlerio._xx__xxxx_xxxxx_xxx_____ whose name is an opaque run of underscores and x's. When null is passed, the constructor builds a fresh default instance of that type and keeps a copy of it. The same type is passed as the handler to the static rendering helpers, as the theme to the HTML fragment builder, and as the colorContext in the thought preview/editor window. So it is probably an export color set, and I'm naming it ExportColors. The enum cast to 2 in the settings constructors and used with PNG, SVG, r_o and AtomMinimal gets the name TextEditingMode.

This is a pure rename. I'm not adding an alias or wrapper, because that would leave two names for one type. Every reference has to change together, including files I'm not touching directly, or the build breaks. The declarations also need their new names, and I still need to check those. Nothing changes at runtime. The check that matters is a clean compile with no leftover references, and existing rendering and export tests should still pass unchanged.